The run-outcome tests leave two gaps. First, when a market sets a bonus multiplier, the fruit sale at the market should be scaled by it, and the fruit value display should show the final amount after the multiplier and the premium boost. Today that is not checked, so a market that pays or shows the wrong sum would go unnoticed. Second, a land cart that still has fuel should break when it drives into a wall, and the ball should leave it. Only the case already in that test is covered.

The cart test already boards a cart, runs it until it breaks, checks that it is gone, that the ball's currentMount is null, and that a "Break(Clone)" effect exists. That shows one way a cart ends. A fuelled cart hitting something solid is a different path. I spawn the next cart from the same spawner and board it through OnTriggerEnter with the ball's collider. I place a large wall so its near face is 0.3 m ahead of the cart: its half-depth is 10000 and it is centred 10000.3 m forward. After two steps the cart should be destroyed and currentMount cleared. I do not assert the break effect a second time, because one already exists from the first break and a repeat check would prove nothing.

The market test works out the sale as 100 + 100 × 1000 × 0.001 + 100 × 1000 × 0.0001 = 210, then triples it with the premium boost for 630. The MarketEntryPoint is never given a marketBonusMultiplier, so the multiplier path is never tested. Setting it to 2 should double the base before the boost, giving 1260. I want to check this in two places. The money change and the saved money should both be money + 1260. The menu's fruitValueDisplay text should equal StringUtilities.FormatMoneyOutput(1260). A display that lagged behind the boost or missed the multiplier would otherwise slip through. I check the text right after PremiumBoost, because the sale animation runs for a while afterwards and the text could still change.

If the entry point does not pass its multiplier on to the menu, or the menu applies it after rounding, or the display is only updated once before the boost, these assertions will fail. That is probably where the production fix lies, and it still needs a look. Premium, scrap and fruit removal should stay as they are. Changing the multiplier should not affect the premium cost or the scrap count.

Related fixes in other tests go in with this. The insta-grow tutorial stage now checks premium rather than money before topping up. Super-coin scrap effects now spawn at each small coin's position. Pickup spawners now reset the animator's position. Those have their own tests, so this file only needs the cart and market checks above.